The CT-e delivery events (tentativa de entrega and comprovante de entrega) read latitude and longitude with the machine's locale. A caller on one machine has to send "-23,55" and on another "-23.55", and a value in the wrong format quietly becomes 0. The parameter XML is also fragile: a line break after the XML declaration makes the call read the wrong node. Leaving out arquivoDestino in the attempt event does not work either. Both separators should give the same coordinates on any machine, and these input variations should still be read and validated normally.

The two event services turn the parameter string into a struct by loading it into an XmlDocument. They take the parameter element as FirstChild.NextSibling, which assumes the declaration comes first and the element comes straight after it. At least one of them sets PreserveWhitespace to true. With that setting, a newline between the declaration and the element becomes a whitespace node, so NextSibling lands on it and every parameter is lost. Latitude and longitude go through a plain double.TryParse, which uses the current culture. A failed parse leaves the field at 0 without any error, so a wrong separator produces an event with coordinates 0 rather than a rejection.

For the node lookup I will use DocumentElement. It is the root element whether a declaration, whitespace or nothing comes before it. That is simpler and more correct than skipping whitespace siblings by hand. For the numbers, InvariantCulture on its own would accept only the period and break callers who send commas today. So I will replace a comma with a period and then parse with NumberStyles.Float under InvariantCulture. That accepts both forms everywhere. Something like "1.234,5" would then misparse, but coordinates do not carry group separators, so I accept that.

The attempt event also calls arqRetorno.EndsWith without guarding the value. When arquivoDestino is left out, arqRetorno is probably null, and that call would throw before validation finishes. It needs an IsNullOrEmpty guard so that an omitted destination just means nothing gets written. Related fixes in other services (the DACTe existence check, the cancel directory check, the authorised-file write in the receipt flow) go along with this and have their own tests.

In the tests, I will switch longitude to "-46.63" while latitude stays "-23,55". That way one call exercises both separators. I will assert that msgDados contains latitude -23.550000 and longitude -46.630000 for both events, which pins the parsed values regardless of the runner's locale. For the failing second call of the attempt event, I will drop the arquivoDestino pair and insert a newline after the declaration. It must still return cStat -7 for tpMotivo 5. That proves the parameters were actually read, not misread from a whitespace node, and that a missing destination does not throw. The delivery event gets the same newline treatment, and its invalid date must still produce the "data da entrega não está em um formato válido" message.

The happy-path assertions on cStat 135, the hash elements and the saved file content stay as they are. They make sure the parsing changes do not disturb the normal flow.